The theme dialog code in the chart display setup is hard to read because several local variables have names that are meaningless or actively misleading. The rename-menu label is built in a variable called "deleteLabel". The "[Modified]" suffix lives in "saveTheDisplayTheme". The entered theme name in the OK handler is just "s", and the flag for system themes in the list-box filler is "t". Please give these locals names that say what they hold, so the save, replace and filtering logic can be followed and reviewed safely. Behaviour, strings and UI must stay exactly as they are today.

This is a pure readability pass over one dialog class. Several locals carry names that don't match their contents. When a system theme is picked, the default editor text is the theme title plus a localized suffix fetched with the "ThemeTitleModified" key. That suffix sits in a variable called saveTheDisplayTheme, which suggests an action rather than a piece of text. I'll call it modifiedSuffix.

The context-menu setup is worse. It fetches the "DeleteTheme" format and formats it with the selected theme into deleteLabelSpec and deleteLabel. It then reuses those same two variables for the "RenameTheme" string and the second menu item. A reader skimming the rename assignment sees "deleteLabel" and could reasonably think the rename item gets the delete text. The variables are shared on purpose, so the names need to be neutral. labelSpec and labelText cover both uses. I could split them into separate delete and rename variables, but I'd rather keep the existing reuse pattern so the shape of the method is unchanged.

In okButton_Click, the trimmed editor text is named s. It flows through the empty check, the FindThemeByName lookup, two string.Format calls for the "already exists" messages, and two assignments to m_newTheme.Title. Calling it themeName makes each use self-explanatory. I have to catch every occurrence, including the one in the replace branch and the one in the plain-add else branch. The title and message locals already have decent names, so I'll leave them alone.

PopulateListBox declares bool t outside the loop, resets it per DisplayTheme, and sets it when the title equals one of systemThemes. Only themes that are not system themes get added to themesListBox. isSystemTheme reads correctly at the negated check. I'll keep the declaration outside the loop and the per-iteration reset as they are.

Nothing else should move. The resource keys and the fallback strings ("&Delete {0}", "&Rename {0}", " [Modified]", "A Theme name must be entered", and the exists/replace texts) stay the same. So do the enable conditions on the menu items, the order of Remove before Add in the replace path, and the Close calls. All the renamed variables are locals, so no other file or caller can depend on them. I should make sure none of the new names collide with a field or another local in the same scope, and probably check there isn't already a member named themeName in the class.

Because the behaviour is meant to be identical, tests should confirm it still is. The context menu should read "Delete X" and "Rename X" for the selected theme and be disabled when nothing is selected. OK with an empty or whitespace name should show the must-enter message. A system theme name should be refused. Replacing an existing saved name after confirming should leave exactly one theme with that title, at the end of the collection. The list box should still omit system themes. Selecting a system theme should prefill the editor with the title plus the modified suffix.